When an existing registration is opened for editing under Mono, the patient's date of birth does not load correctly into the birth-date picker. The picker should show the stored birthday on Mono as well as on .NET, so that re-saving the form does not silently change it.

Right now dtPatientsDOB.Text is filled from tb.Rows[0]["Birthday"].ToString(). For a DateTime cell, that gives the culture's general date-and-time text. Mono's DateTimePicker Text setter only parses its own long-date text, so that string is probably rejected and the picker does not show the stored date. The fix is to format the value with the long date pattern, string.Format("{0:D}", ...), so the text matches what the picker expects. I'll add a comment explaining why, because otherwise the format looks arbitrary. Assigning Value directly would skip parsing altogether, but it needs a cast and its own DBNull handling. Setting Text keeps the pattern the rest of this loader uses.

There are two edge cases to check. First, if the column comes back as a string rather than a DateTime, the "D" specifier has no effect and the raw text passes through unchanged. Second, a DBNull birthday formats to an empty string, and I still need to see how the picker takes that on each runtime. A test should load a record with a known birthday on both Mono and .NET and assert that the picker's date equals it. It should also load a record with a null birthday.